The displayed-liquidity lookup in SimulatedDisplayedLiquidity binds the quote's best bid or ask to a variable called `select`. The name is misleading and sits close to a LINQ keyword. I want it to say what the value is, with the result of the check left exactly as it is.

The capacity check takes the ask for a buy and the bid for a sell. It pattern-matches that price into `select`, then uses it as the price half of the level key, next to "ASK" or "BID", to find the level in the instrument's book. A reader has to work out that `select` means the best price on the relevant side. I want to call it `bestPrice`. Other files are getting the same kind of clarity renames (evidenceBars, runtimeState, summary), so this fits with them.

Only the binding name and its one use in `book.Levels.TryGetValue` change. The guard stays the same. A missing price, an unknown book, a timestamp that differs from LatestTimestamp, a missing level, or a mismatch in sequence, recording id or displayed size still returns 0, and otherwise the result is `level.Available`. No test needs to change. The existing tests for zero versus available capacity should still pass, and that is what the change has to keep true.